The writer class for MathML lambda carries the cryptic name VC, and its setters are called dE, eE and fE. Callers such as the list-such-that writer can't be read without looking up what each one does. The class and its methods should have descriptive names so the code explains itself. Output must not change.

This writer checks whether its first argument is a VC. If so, it sets round fences on it with fE. When the second argument is a ListSuchThatWriter, it passes that writer's second child to eE as the condition. Otherwise it passes the whole second argument to dE as the domain. Then it returns the first argument's MathML. The VC class stores these values in fields named domain, condition, open and close, so those field names are the natural choice: LambdaWriter, setDomain, setCondition and setFences. I'm renaming rather than adding wrappers so the opaque names go away entirely.

Because the type is renamed, every `is VC` check and cast elsewhere has to follow. That includes the big-operator writers, the set-builder writer, the derivative and limit writers, and the factory that maps "lambda" to the class. The other single-letter writers built in that factory (QC and friends) get readable names at the same time, and the same needs to be done anywhere else they are referenced. A test should pin down that output is unchanged: a lambda with a plain domain, and one whose condition comes from a list-such-that, should produce the same MathML as before, fences included.